The jigsaw slot reset test only covers pieces that start on the table. A piece can also lie loose in no area at all, and that case goes unchecked. When the slot rests such a piece, it should go back to exactly where it was picked up, with no parent. It must also be movable again, marked as not in place, and showing the new art.

Today the test creates two pieces, both parented to `table` at y -3. It drags the first from (-1, -3) into the slot, then calls `RestJigsawItem` with 3. It then checks five things: the slot is empty, the piece is back in `table.PossessedObjects`, it sits at (-1, -3), `state` reads "False/True", and the renderer holds `art[3]`. That only shows a piece returning to an area it came from. It says nothing about a piece whose origin is simply a loose spot in the scene. That is the riskier path, because there is no area to re-attach to. A reset could leave the piece parented to the slot, drop it into some other area, or put it at the wrong position.

I'll keep both pieces but place them differently, using `i * 3f - 6f` for y and giving only piece 1 the table as parent. Piece 0 then starts free at (-1, -6), and piece 1 stays on the table at (1, -3), so the table is still part of the scene. The drag has to start at (-1, -6). After the reset, I'll assert in one check that the transform parent is null and the position equals (-1, -6). That uses Vector3 `==`, which compares approximately. The existing checks stay: `state` reads "False/True" and the renderer holds `art[3]`.